Moving or copying the SQLite database to its new location is not crash-safe. If the process stops partway through, the target can end up with the main database file but without its -wal or -shm files, so recent data is lost or the files no longer match. A leftover side file from a failed attempt can also block the next try. The database should arrive complete, or the move should be retried cleanly at the next start.

In the first relocation path, the loop moves the database file first and then its -wal and -shm files. A stop after the first File.Move leaves the target database without its write-ahead log, and the source set is already split. In the legacy copy into persistentDir, the database is also copied first, and every copy uses overwrite: false. An interrupted copy can therefore leave a database at the target that is missing its log, or leave stray side files that make the next attempt throw.

I'll order both loops side files first and the database last, so that the target database exists only once its side files are in place. In the relocation path I'll switch from File.Move to File.Copy and delete the originals only after the whole set is copied, so the source stays intact until then. In the legacy path, side files are copied with overwrite so leftovers get replaced. Where the source has no -wal or -shm, any stale one at the target is deleted; File.Delete does not throw when the file is missing. The database itself keeps overwrite: false. A test should interrupt a legacy copy, for example with a leftover side file, and check that the next start produces a complete, readable database.